Telemetry and command actions still take their operation ids from the old flat GulliverOperationIdEnum and the UniversalActionID constants. Ids are now grouped per operation category. This runtime telemetry action should report its id from the runtime telemetry group, so that every action draws its ids from one source.

Today GetOperationId in this runtime telemetry action returns GulliverOperationIdEnum.RuntimeTelemetryOperationId cast to ushort. Its sibling actions are moving to category-scoped ids: Telemetry.Operation.Configuration, Control.Operation.RequestResendOne, Command.Operation.SetRuntimeProperty and so on. I therefore point this one at Telemetry.Operation.Runtime and keep the ushort cast. The numeric value has to stay the same as before, or incoming frames will stop matching this action. That mapping still needs a check where Telemetry.Operation is defined. A test should assert that GetOperationId returns the same number it returned before.

In the unmarshal path, when the property supports subsystem-level telemetry, LeafMonitorIdentifierWithSubsystemData takes header.SystemId. The explicit UInt32 cast on it is redundant and can go. Dropping the cast only compiles if SystemId already converts implicitly to the constructor's parameter type. I still need to check that type, because a silent narrowing or widening would change the identifier. The other arguments keep their casts.